Many getters and producer methods in the design server code put a value into a single-use local variable and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this sketch centroid producer, several methods copy their result into a temporary and then return that temporary. getCentroid maps the extents centre through plane.mapUVtoXYZ into centerXYZ. getCriticalPoints assigns the filled result to a jgl Sequence named seq. getPoint stores getCentroid() in point, and getSketch copies this.sketch into result. None of these locals is used again, so each is pure noise. The same pattern appears in the neighbouring producers and operations, so I am cleaning them all up together for consistency.

The fix is to return each expression inline. Each removed local has the same type as the expression or a supertype of it: the PointXYZ from mapUVtoXYZ, and result widened to Sequence as the declared return type. Because of that, there is no conversion or evaluation-order difference to worry about, and no signatures change. No callers need updating. There is no new behaviour to test, so the existing tests only need to keep passing with identical results.